The admission/discharge linkage code in clsRALMEVO_BT4KJNY1 logs its "Start" messages through clsSysMst.logEx with the logLevel.Info member. Sibling classes spell that member several different ways (INF, INFO, info, NML). These routine start and progress messages should all use the one normal-level member the log-level enum now provides, so the batch builds against it and logs them consistently.

In this file, two methods log a Start message at the top through clsSysMst.logEx. One is the data-type-A check-and-update routine that takes cliOneCsvData and cliLOG_PATIENT_NM. The other is the data-type-A consistency check that returns Boolean and takes cliHsp_DB and cliCh_DB. Both pass clsSysMst.logLevel.Info. The other partial-class files and the supplementary-item class use INF, INFO, info and NML for the same purpose, and they are moving to logLevel.NRM. VB is case-insensitive, so Info, INFO and info are the same member. INF and NML are separate names, though, so the enum may not accept them all as it stands. Only the level argument changes. The module names, category strings and message text stay as they are, so anyone grepping the logs still finds the same lines.

I could add Info or INF back as an alias for NRM in the enum. That would keep inconsistent spellings alive, so I would rather use the single name everywhere. The same effort also touches the Imports in another partial file and renames a transaction enum in a third, to Enum_TranMode.Begin. I still need to check that TELREMEX.clsSysMst.logLevel really defines NRM and that no other file in the project still uses the old names. A build should confirm nothing still refers to them. A quick run of each data-type path should show the Start messages written at the normal level.